The page cache warmer no longer works with the current content controller and page renderer: both now need more dependencies than the warmer passes when it builds them, so warming cannot run. It also warms the wrong addresses. Sites whose HTTPS mode is HttpsIfConfigured are warmed over http, and sites set to Never are warmed over https. The scheme is part of each warmed URL and of the cache key, so these pages are not cached the way visitors will request them. Warming should build its objects again and use http only for sites that never use HTTPS.

The warmer runs on a one-minute timer. For each website it reads HttpsMode from SecuritySettings, picks a scheme prefix, and joins it to the first domain name to make the base URL. It then builds a content controller and, separately, a page renderer by hand, passing each dependency from DependencyLocator. It uses these to render the home page and each content page type. The prefix test is backwards. It gives "http://" when the mode is HttpsIfConfigured and "https://" for everything else, including Never. So a site that has HTTPS configured is warmed over http, and a site that never serves HTTPS is warmed over https. The comment says the same wrong thing and has to change with the code.

The fix for the scheme is to test for HttpsMode.Never. Never gives http and every other mode gives https. Because the scheme goes into the dictionary key, keys for HttpsIfConfigured and Never sites will change. That is what I want, but entries built under the old keys will probably just stop being refreshed rather than be replaced.

The build problem comes from constructor changes elsewhere. The content controller now takes an IExperimentManager, SeoSettings, an ICacheManager and an ISystemSettingProvider after the action result handler. The renderer now takes lazy IExperimentManager and IContentItemTemplateRenderer after the template renderer. I add them in the same order, resolved the same way as the existing arguments, so the warmer keeps its current style. I could resolve the whole controller from the container instead, but then its setup would differ from what the warmer does now, and I would rather not change that in the same piece of work. I am also adding explicit aliases for ContentMode and IContentModeProvider from Jalnotec.Core.Plugins.Content. My guess is that the longer list of imported namespaces makes those short names ambiguous. The aliases fix which type the lazy IContentModeProvider argument and any ContentMode use refer to.

A test should check the prefix for each HttpsMode value. Never must give "http://", and HttpsIfConfigured and every other mode must give "https://". The same scheme must appear in the cache key. A second test should build the controller and renderer through the warmer with all registrations in place and confirm that the home page and content page warming paths run without a missing-dependency failure.